The schedule-group/employee handler checks whether the referenced schedule group, employee or department exists before it does any real work. Those lookups sit outside the error handling that covers the rest of each operation. If the database fails at that moment, for example because the context is disposed or the connection drops, the exception reaches the caller instead of coming back as the usual failed result with the generic system-exception error. Every operation in this handler should report database failures the same way, whether the failure happens during the existence checks or afterwards.

Each public operation in ScheduleGroupEmployeeHandler follows the same pattern. It first checks that the incoming ids are present and returns a "Missing" validation error if one is not. It then runs one or two AnyAsync queries against ScheduleGroups, Employees or Departments and returns an "Invalid" validation error when nothing matches. Only after that does it enter a try block for the actual insert, query or delete. The comment in the add path says any failure inside that block is caught and turned into the generic error. The existence queries are real database round trips that come before the try, so a failure there escapes as a raw exception.

The cause is where those lookups sit, not what they do. I find it in six places: adding a link, listing by department, listing by employee, listing by schedule group, removing a link, and listing available employees for a group. Each one has the same gap, so I fix all six together. Fixing only the path a caller happened to hit would leave the handler inconsistent.

The simplest fix is to move each existence check to the start of the try block the method already has. That leaves one catch per method as the only place where database failures become a result. There are other options. I could wrap each AnyAsync in its own try/catch, but that duplicates the catch body and the error text in eight places. I could pull the checks into a shared helper that returns a Result, but the checks differ per method (group only, employee only, department only, or group plus employee), and a helper still needs to sit inside error handling somewhere. Moving the code is the smallest change and keeps each method readable from top to bottom.

The behaviour that must not change is the validation path. A Result.Fail returned from inside the try is an ordinary return, not an exception, so it passes through the catch untouched. Callers still get the same "Invalid" error keys as before. The missing-id checks stay outside the try because they never touch the database and cannot throw there. The order also stays the same: in the add and remove paths the schedule group is checked before the employee, so when both ids are wrong the caller still gets the ScheduleGroupId error first. What changes is that a database exception during a lookup now produces the generic failure instead of propagating.

The ScheduleGroupEmployeeRecord handling, the duplicate-link behaviour in the add path, the first-match-only behaviour in remove and the filtering notes in the queries all stay as they are. The comments describing those quirks move with the code but keep their wording. I am only changing where the error handling starts, not the query semantics.

For the test, I want a reliable way to make the existence check itself fail. I can create a fresh service scope, resolve ApplicationDbContext from it and dispose that context. Then I resolve IScheduleGroupEmployeeProcessor from the same scope, so it probably receives the disposed context, and call AddAsync with a valid group and employee. The first AnyAsync should throw, and the test should assert a failed result carrying "System exception detected" rather than an exception escaping. I will add this at the end of the existing schedule group test, after the normal add, remove and available-employee assertions, so those still run against a healthy context first.